The recruitment and portal web service has no access to working pattern business logic, so working pattern requests cannot be handled through the service. Working patterns should be served the same way as the other business areas. That includes support in both the default setup and the injected setup used for testing.

The service class in RecAndPortWs has two constructors. The parameterless one news up every business-logic component (P60PeriodBl, GetCandidateVacancyStatusBl, SetCandidateStageBl, AppointCandidateBl and so on). The other takes each component as an interface, IAppointCandidateBl last, and assigns it to a property. Working patterns are missing from both, so nothing in the class can reach that logic. I'll follow the existing pattern. I'll add a WorkingPatternsBl property typed as IWorkingPatternsBl, create a WorkingPatternsBl in the default constructor, and append an IWorkingPatternsBl parameter to the end of the injecting constructor, then assign it. Putting the parameter last keeps the existing argument order intact. Any callers of that constructor, probably test fixtures, will still need the extra argument.

Other work is needed too. The interface and concrete class need to exist, and an operation probably needs to be exposed that uses the property. A test should show that an injected IWorkingPatternsBl ends up in WorkingPatternsBl, and that the default constructor leaves the property non-null.